Taking screenshots leaks a texture every time, so memory keeps growing across repeated captures. Also, when a Facebook photo upload fails, the upload callback crashes looking up the photo id instead of simply not sharing a link. Both should be handled cleanly.

Right now the screenshot routine builds screenTexture, calls Apply, and encodes it to PNG, but never frees the texture. Unity textures are not reclaimed by garbage collection, so each capture leaks one. Once EncodeToPNG returns, the bytes in dataToSave are all that is needed, so I can call Destroy on the texture right there, before the upload code. Going by the unchanged lines around it, nothing later in this routine reads the texture, but I should still check that nothing else keeps a reference.

In ImageUploadCallback, the code indexes result.ResultDictionary["id"]. When an upload fails, there is no "id" key, so this throws. I'll use TryGetValue instead, which leaves id null. Then, when linkidePaylas is set, the photo-images request goes out only if id is non-null. A failed upload then shares nothing, and I'll update the comment to say so. I'll leave the print of the result as is for diagnostics. I haven't checked whether ResultDictionary itself can be null on an error; that still needs a look. A test should cover a callback result with no id and confirm there is no exception and no follow-up FB.API call.